Three lookups in the contract-types helper, two by account and contract type ID and one by contract type name, each hold their table query in a local named objRresolver. The doubled "r" is a misspelling. It reads like a mistake, makes searching for the variable awkward, and stands out beside the neighbouring code, which is being tidied to use clear names. Fix the spelling in all three methods and keep behaviour exactly the same. That includes the current handling of missing rows and null metadata.

Each of the three methods builds a TableQuery<ContractTypesEntity> against the ContractTypes table. The filter is either PartitionKey equal to accountID combined with RowKey equal to contractTypeID, or PartitionKey combined with ContractType equal to contractTypeName. The query is stored in a local called objRresolver and passed straight to objTable.ExecuteQuery, followed by First(). The only trouble is the name: "Rresolver" is a typo. A search for "resolver" still finds it, but a search for "objResolver" misses it, and it makes the code look careless. This is part of a wider naming cleanup. Nearby code in another file is replacing names like cm, temp, mses and searchMilestone with descriptive ones, so fixing this typo fits the same effort.

I am choosing a straight rename to objResolver and not something more descriptive like contractTypeQuery. It keeps the change small, it matches the obj-prefix style used elsewhere in these methods (objTable, objContractTypes, objTableStorage), and it fixes only what is actually wrong. I am also tempted to pull the three nearly identical query-and-First blocks into one helper, or to switch First() to FirstOrDefault(). I'm not doing either. Both would change structure or behaviour, and the comments in these methods spell out the current contract. A missing row makes First() throw InvalidOperationException, the catch logs it, and the caller gets null. Null MetadataInBytes becomes an empty Metadata string, so parsing is skipped and null is returned. Those comments stay accurate after the rename, and I leave them alone.

Scope is limited. Each local is declared and used exactly once within its own try block, so I rename the declaration and its single use in each of the three methods. Nothing outside a method can see these locals, so no callers or other files depend on the name. I should still grep the project for any leftover "objRresolver" in other files. If the same copy-pasted query pattern appears elsewhere, it would be odd to leave it misspelled there.

Edge cases hardly apply to a rename of locals. The one risk is missing a use, which the compiler would report as an undefined identifier, or accidentally shadowing another variable, which cannot happen here because objResolver is not otherwise declared in these scopes.

No new test is needed to cover behaviour. A successful build is the real check. If there are tests for these lookups, they should still pass unchanged: a matching row returns the entity with Metadata decoded from bytes, a missing row returns null after logging, and null metadata bytes also yield null.